When the price-includes-VAT setting is 2 and new tax defaults are applied, a blank line above filled lines makes the wrong grid rows get marked and recalculated. Every filled line should be updated in its own row, whatever blank rows sit above it.

Today the loop walks the table rows and counts the item rows with indxRow, which it also passes as the grid row handle to SetRowCellValue and CalculateRowTax. The counter only advances inside the branch for rows that hold an inventory item. A blank row therefore leaves the counter behind, and every later item row writes QUOTATION_ITEM_ID and recalculates tax on a handle one position too early, often the blank row itself. The fix is to advance indxRow once per table row, outside the item check, so the handle tracks the table position. Blank rows are still skipped for the update. The handle still matches only while the grid is unsorted, and I'll keep the comment saying so.

The same pattern looks to exist in other detail forms, where i and rowCount advance only on updated rows. Those need the same move. A test should pin down the case of a blank line followed by a filled one. Under setting 2 the filled line gets the new tax and is marked changed, and the blank line keeps its values.